When a Postgres query object runs several direct SQL statements one after another, each call replaces the previous query table without closing it. The old tables stay open and keep their resources, which can leak cursors or connection state over repeated calls. The previous table should be released before a new one opens.

Today DirectSQL and DirectUpdateSQL in PostgresQuery both assign a fresh result of conn.OpenQueryTable to dbQueryTable and wrap it in a PostgresTableQuery. They never touch the value that field held before. The comment in DirectSQL even says it replaces the table without closing the previous one. Each repeated call therefore drops an open table on the floor. Depending on ServerCursor and HasDedicatedConnection, that probably leaves a server-side cursor or reader alive until something else cleans it up.

The fix is to close the existing dbQueryTable before reassigning it. I use a null-conditional call because the first call on a new query has no table yet. I'm doing this in both methods rather than in only one, since they share the same open pattern. I'll also update the comment in DirectSQL so it no longer describes the old behaviour.

One risk needs a look: a caller may still hold the DbTable returned by an earlier call and read from it after a later call. That table wraps the one now being closed, so such callers would break. Whether Close is safe on a table that is already closed, or never fully opened, also needs checking.

A test should run two DirectSQL calls in a row and assert that the first underlying table is closed. It should also cover the first-call case where dbQueryTable is null.